When one operation calls HideProgress with a delay and another operation starts showing progress during that delay, the progress bar still collapses once the delay ends. The new work then runs with no visible indicator. The bar should stay visible whenever any operation is still registered.

Today HideProgress removes the caller from m_progressActuators. If the collection is empty at that moment, it awaits Task.Delay(delay) and then calls HideProgressAction.SafeInvoke unconditionally. The method is async void, so nothing stops another caller from registering an actuator while the delay is pending. When the delay finishes, that newer registration is ignored and the bar is hidden anyway. The fix is to check m_progressActuators.IsEmpty again after the await and only invoke the hide action if it is still empty. I'll also extend the doc comment to describe this second condition.

I considered cancelling the pending delay from the show path with a token. That would need new state shared between the show and hide paths. The second emptiness check is smaller and keeps everything inside this method. A small window remains between the check and the invoke, but a later show should probably re-show the bar anyway, which still needs a look. With delay = 0 the behaviour is effectively unchanged. The ProcessingIndicator branch stays as it is. A test should call hide with a delay, register a new actuator before the delay elapses, and assert that the hide action never fires. A second test should confirm the hide still fires when nothing re-registers.